The attachment manager form still builds against the old shared libraries under the dllEvrerel_cj and dllEvrerel_cj2 names. It also calls the old judge module, modEvrerelJudge. The rest of the solution now uses the Lihe-named libraries: dllLihe_cj, dllLihe_cj2 and modLiheJudge. This form has to follow, or the project will not compile against the new assemblies. Nothing about how attachments are managed should change. That covers permission checks before editing, choosing a web or local path separator, and the move, copy and rename dialogs.

Today forLjwjManager imports dllEvrerel_cj and dllEvrerel_cj2 and inherits dllEvrerel_cj2.for_Model1. It creates the file-name dialogs as dllEvrerel_cj2.forGetFName and forGetFName2. It also calls modEvrerelJudge in two places. The first is the permission check, which is skipped when zc_PareName is "FORFILENEW". The second is IsWebPath, which decides whether the attachment path is joined with "/" or "\". The shared libraries are being renamed to the Lihe names across the solution, so these references need updating or the form will not build.

My plan is a straight rename of every old reference in this file. The namespaces, the base class, the dialog types and the judge module all map one-to-one to their Lihe counterparts. I considered cutting the explicit prefixes on forGetFName and forGetFName2, since the namespace is already imported. I am keeping them fully qualified instead, matching the new library name, to keep the change small and avoid any chance of ambiguity. I also leave dllCommon_cj alone, because it is not part of the rename. The logic around each call stays as it is. The xxkBh = 1 check and its message, the IsCanModi arguments (xxkQx, zo_Wj8RowV, zo_Wj1Row) and the choice of separator all keep the same form.

Other files move with this one. forFileMana_, for_NewFile, cjXxkCombo and modSxBatch get the same import and module rename, and modLiheFunc replaces modEvrerelFunc in forFileMana_. I still need to search the whole project, designer files included, for any leftover "Evrerel" reference, because one stray import would break the build. The project references also have to point at the renamed assemblies. I should also confirm that dllLihe_cj2 really exposes for_Model1, forGetFName and forGetFName2 with the same constructor signatures: a string array plus a title for the first, and a single file name plus a title for the second.

For testing, the first check is that the project compiles. After that, a few behaviours need to stay the same. A user without modify rights on a document should still see "没有对当前文档的修改权限！" unless the form was opened from forFileNew. The attachment path should join with "/" for a web path and "\" for a local one. Move, copy and rename should still open their dialogs and return results as before.